Several doc comments in the 3D formation manager describe behaviour the code does not have. They suggest that Clickable gates the grid's clicks, that UpdateCurrCoverPos tracks a picked cell, and that cell opening follows a middle-row rule. Anyone reading them will misjudge how drag-to-swap and the help button interact. The comments should state what the code actually does.

The class summary says a help button "turns its clicks off", and Clickable's summary calls it the switch for whether a click reaches the heroes. The grid's own press and release handling probably never reads Clickable, so I will check every read of the flag before rewording it. The honest description is that a form's help button sets it off, and that the press/release swap does not consult it. I am not going to wire the flag into the press handling here. That would change gameplay, and this task only corrects the comments. UpdateCurrCoverPos is documented as "the cell under the hero the player picked last (nothing to track here)", but its body sets mPressPos to -1. Its doc should say it forgets the last pressed cell.

IsPosOpened's comment mentions room in the formation and "the middle row first". As I read the body, a cell counts as open when it already holds a hero or when the formation can take one more. I will re-read the rest of the method to confirm that before writing it down, and I will drop the middle-row wording unless the body backs it. This is comment-only, so no behaviour test applies. The check is that each summary matches its member.